The play-through tests cover the mini-games ArtStudio to DogJump. Each one launches a game the way a games-list tile does, plays a round with real input, and returns to the world. HiddenImage has no such test, so nothing checks that it loads from the start scene, takes clicks on the picture, or pays the right gems. I want a test that plays a full HiddenImage round. It should cover a wrong click, a hinted find and an unaided find, and check the round's gem payout including the bonus for each unused hint. It should then exit back to the town.

The test class plays each covered game as the program does. FromStart launches it through SharedUtils.LoadMiniGame with a level id. The start's scene loader builds the level. The test feeds the input the game reads, then checks the result with GemsEarned and leaves through the game's own buttons. HiddenImage is missing from this set. Elsewhere the scene loader is getting an MG_HiddenImage entry. That entry builds the game's settings, the camera, the input handler, eight selectable things with MeshColliders, six level templates and the UI. The test builds on that scene and pulls in the MiniGames.HiddenImage namespace.

The main question is how to click a thing. HiddenImage does not read a button callback for a find. Its input handler casts a ray from the game camera when a touch ends. So I add a ClickOn helper. It projects the thing's world position through inGame.gameCamera.WorldToScreenPoint, presses the mouse there, runs a couple of frames, and releases. It then runs a few more frames so the handler can cast its ray and the manager can take the hit. Setting the game's internal "found" state directly would be simpler, but it would skip the raycast path, which is exactly what I want covered. The frame counts are a guess at what the handler needs. If the press and release are too close together, it may not register a click.

To enter a round, the test goes through the title and level play buttons and closes the how-to-play popup. It then waits, with RunUntil, for gameState to become gameRunning, so the countdown runs in real frames. The scene data sets Round1ItemsToFind to 2, so I pin the round description to "Find 2 things". The objective label should also be the first hidden item's displayName. I take the two targets from levelManager.HiddenHISOs instead of hard-coding names, because which things are hidden is probably random.

For the wrong click I need a thing that is clickable but not a target. I pick the first HiddenImageSelectableObject that has a MeshCollider and is not in HiddenHISOs. Requiring the collider matters because the inactive originals under selectableObjects also have components, and FindObjectsOfType probably skips inactive objects, but that still needs a look. The wrong-click popup should be active and show that thing's name. I then wait 1.5 seconds so the popup clears and no longer blocks input.

Next is the hint. After BtnClicked_ShowHint, clicks are ignored for about a second, so I wait 1.2 seconds before clicking the first target. A hinted find should show "2" gems. I then wait for the objective to switch to the second target. Finding the second target unaided pays 5 and ends the round. The state should be roundOver, the round-complete popup should be up, and the payout should be 2 + 5 plus 5 for each of the two hints left, which is 17. I also assert that gameMode becomes 1, meaning the next round is the level's second. I am treating the starting hint count of three and the five-gem bonus per hint as what the game does. A run will confirm both.

Finally, the exit path. The menu button should lead back to levelSelect. Then the close and quit-confirm buttons should return the player to a non-minigame level once loading has finished. I also update the class summary so it names HiddenImage.